Each test bench currently creates its own uniquely named folder in the system temp directory. Nothing ever removes these folders, so they pile up across test runs. Leftovers from earlier runs should be cleaned up automatically, so temp space stays bounded without manual cleanup.

Right now the Bench class in CalibrationClassLibrary.Tests sets Home to a temp path made of a "calbench-" prefix and a fresh GUID. Each bench gets its own folder next to everything else in the temp directory. I can't see any code that deletes those folders once a run is over. There may be per-bench cleanup elsewhere in the class, and I still need to check for that. Either way, a crashed or aborted run would leave folders behind.

I'll group all bench homes under one shared root folder in temp, with each bench's GUID folder inside it. A static constructor deletes that root if it exists, so every run starts empty. Deleting at startup rather than at teardown also catches debris from runs that died early. It also lets me look at a failed run's files afterwards.

The static constructor runs once, before the first instance is created, so it can't wipe a folder a live bench in this process is using. It could disturb a second test process running at the same time; I accept that risk. Directory.Delete with the recursive flag can throw if a file is still locked, and that would surface as a type-initializer failure.

A test should check that a bench's Home sits under the shared root and that folders from a previous run are gone.